The Facebook logout button on the leaderboards in the main scene doesn't work: there is no message box in that scene, and nothing supplies the confirmation prompt. Logout should ask "Are you sure you want to logout from facebook?" and log out only if the player confirms.

Right now the message box is built only inside the editor scene's private Dialogs method, together with the other dialogs. SFLeaderBoards calls ShowMessageCallback on logout, and the comment there says it must be assigned beforehand. I don't see that happening for the main scene, so the call probably fails. I'll move the message box construction into its own public MessageBox method. Dialogs will call it first, so the editor scene stays the same, and MainScene can call it after ServicesScene.Build. I could rebuild the box by hand in the services scene builder, but that would duplicate the canvas and the Ok, Cancel and Yes/No/Cancel wiring.

Once the box exists, SFLeaderBoards can assign the callback in its startup code by finding SFEditorMessageBox and calling ShowMessage(message, answer, true). The services scene also needs a FacebookLogout button wired to OnFacebookLogoutButtonPressed. A test should check three things: the prompt text appears, Cancel keeps the player logged in, and Ok logs out and clears the PersonalVisible flag on the board's Animator.